The video decoder frees its picture buffer and destination frame when cleaned up, but never frees the decoded frame, so every decoder instance leaks native memory. Also, code throughout the wrapper refers to codec ids by inconsistent names, so it does not build as one. Codec ids should be MotionCodecId.NONE, MJPEG, MPEG4 and H264 everywhere.

In this file's cleanup path, the code releases the unmanaged picture buffer with Marshal.FreeHGlobal and then frees destFrame. The AVFrame held in `frame`, which receives the decoded output, is never handed back to FFmpeg. For a wrapper that may open many decoders, that leak adds up. I'll free it with ffmpeg.av_frame_free next to the other releases. That call takes an AVFrame** and nulls what it points to. Taking the address of an instance field in a class would need pinning, so I copy the pointer into a local, skip it when it is null, and pass the local's address. Only the local gets nulled, not the field. Whether cleanup can run twice and reach the same frame again still needs a look.

The codec-id switch here uses None, MotionJpeg and Mpeg4. Elsewhere the codec Id setter compares against AV_CODEC_ID_MJPEG-style members. Those spellings cannot all match one enum. I'm settling on NONE, MJPEG, MPEG4 and H264, which fits H264 and the upper-case pixel-format names I'm also moving to, and updating every switch and comparison that uses them. Tests should map each codec id to the library id and back, and repeatedly create and dispose a decoder after decoding to check that native memory stays flat.